Saving an existing task from the task form overwrites its creation timestamp with the current time. As a result, edited tasks look as though they were just created. Edits should refresh only the update time and keep the original creation date intact.

When the form builds taskData, it assigns DateTime.Now to UpdateDateTime and CreateDateTime in a single chained assignment. That runs whatever mode the form is in. When the form is opened on an existing task and saved, the stored creation date is lost. This probably affects any sorting or display that relies on CreateDateTime. The form already exposes AppMode with an ApplicationMode.Edit value, so I can branch on that. I would always set UpdateDateTime and copy it into CreateDateTime only when the mode is not Edit. Copying the value, rather than calling DateTime.Now a second time, means a new record gets identical create and update stamps.

This relies on taskData, when editing, already carrying the loaded CreateDateTime. If it is a fresh object, the field would stay at its default value. I still need to check where taskData comes from. Any mode other than Edit, including new and any others, keeps the current behaviour. A test should save an edited task and assert that CreateDateTime is unchanged while UpdateDateTime moves forward. It should also check that a new task gets equal create and update stamps.